In the Lazada product business-logic class, many local variables and lambda parameters carry meaningless names: item1, temp, aa, cc, tt, num, tmp. This makes the image-watermarking loops, the upload loops, the batch image editor flow and the member-mark add and remove methods hard to read and review. It is easy to confuse a source URL with a saved path, or an uploaded result with an input item. Please rename these locals so each name says what it holds. Behaviour, the public API and all outputs must stay exactly the same.

I am reading the product BLL, and the same placeholder names keep showing up in unrelated methods. The watermark pass walks latestProduct.Images with a loop variable called temp. It looks up the URL in the batch-wide dic, keeps the result in aa, and calls SaveImage with a "PImg{left + 1}_" prefix when there is no cached value. The SKU pass does the same thing with cc and the isDx counter. The two upload methods loop over upImages, again as temp, and turn each successful LazadaUrl into a LazadaProImage. The batch-edit path names the dialog tt. The mark methods use num as an index and tmp as the lambda parameter. None of this is a bug. The problem is that temp means a product image in one place and an upload result in another, and aa and cc both mean "path of the saved image".

I am choosing names that describe each role. The image loop variable becomes productImage, and both aa and cc become savedPath. The two loops sit in separate scopes, so reusing the name is legal, and it shows that they do the same job. The upload results become uploaded and the edit-image loop variable becomes imageItem. The dialog becomes batchEdit and the converted product becomes productSimply. In the mark lambdas, tmp becomes existing, because it always refers to a mark already on the product, compared against the incoming mark or the mark type. The clone loop index becomes plain i. I am not extracting a shared helper for the two watermark loops, even though the shape is the same. They differ in their prefix, their counter and their null handling: the main loop checks productImage?.ImageUri, while the SKU loop dereferences skuImg.ImageUri directly. Merging them would be a behaviour change dressed up as a rename, and that is out of scope.

The edge cases are all about scope and capture. Every renamed identifier is a local or a lambda parameter, so nothing outside the file can depend on it. The new names must not shadow anything in the enclosing scope. The savedPath in the SKU loop is declared in a nested block that does not overlap the main-image block, so it does not collide. The existing lambdas sit inside loops whose variable is named mark, and mark is still referenced in the body, so the parameter name must not be mark. existing avoids that. The batch-edit lambda already captures imagesList and products. batchEdit is declared inside the dispatcher lambda, so capture does not change. The out parameter pattern in dic.TryGetValue keeps its pre-initialisation to string.Empty. I leave the comments alone, except that they now line up better with the names. The Chinese comments stay as they are.

Nothing outside these methods needs to change. The locals are private to the method bodies, and the change touches no fields, signatures or string literals. The image-name prefixes "PImg" and "SImg" and the counter arithmetic stay exactly as they are, so saved file names keep the same form.

I need to take care that every use of an old name is updated within its own scope, especially the line-wrapped assignment skuImg.ImageUri = cc and the dic.Add calls. Missing one would either fail to compile or, worse, bind to something else. A compile is the first check.

A test for this should pin behaviour rather than names. Watermarking two products that share an image URL should call SaveImage once and give both the same path. The counter in the "PImg"/"SImg" prefix should advance only for newly saved images. Adding a mark twice should leave one copy with a fresh MarkDateTime. Removing by SeqId or by MType should update the dictionary only when something was actually removed. If those tests pass before and after the rename, the rename is correct.